The "cast half way" screenshot in the visual smoke run is meant to show the nullGround cast while it is still in progress. It should wait for the local entity's own cast of nullGround to show progress, not for a general skill-status value. Otherwise the shot can be taken at the wrong moment.

Right now the wait before the shout_casttime_nullground_no_shout shot is `PlayerStatusOf(self, "nullGround") > 0`. That helper mixes two things. While the entity is casting the skill it returns the cast progress, and otherwise it returns the cooldown left. I am narrowing `PlayerStatusOf` to cooldown only, because its other callers want "the cast has gone off". Once that is done, this wait would only fire after the cast completes, which is too late for a mid-cast shot. So here I read the snapshot directly: `TryGetEntitySnapshot(self, ...)`, then require `CastingSkillId == "nullGround"` and `CastProgress > 0f`.

I am not adding a second helper just for cast progress, because this looks like the only place that needs it. The 8f timeout and the later 6-second wait for the cast to finish stay as they are. A missing snapshot just keeps the wait polling. A test should pin down that the capture happens while the cast is still active, not after it finishes.